In the truss analysis code, the counts that size the load and support loops come from methods whose names do not say what they count. The fixed-width number formatter also relies on a local rounding helper with an unclear name and home. Readers should be able to see what each count covers and use one shared rounding routine, without the analysis or formatted output changing unexpectedly.

Right now the solver sets nc from Model.LoadCount() and lq from Model.ConstraintCount(). The comment beside them says these values decide how many rows of LoadTable and SupportTable are read, starting at row 1. So what matters is the number of nodes that carry a load and the number of nodes that are constrained, not the number of load or restraint components. The current names hide that difference. I want the model methods named for what they actually count. Every caller of the old names has to move to the new ones, and I still need to check that the model methods really return node counts.

FormatFixedWidth rounds Value with RoundToDecimals before it pads the result. I plan to route this through a shared MathUtils rounding function. The catch is that the target rounds to significant figures, while the parameter here is called Decimals. I need to confirm that the old helper gave the same results before swapping, or the formatted tables could shift. Small magnitudes, zero, negatives and values near the Width limit are the cases to check.

The session structures and enums are being reshaped at the same time, so any code that reads them needs a pass too. Tests should pin nc and lq to the number of populated table rows. They should also pin FormatFixedWidth output for representative values.